In the test OpponentSurchargeFollowsTheTargetAndTheHexerinRune, `sheep` is read from the first board, which never uses it. It is then reassigned from the second board. That makes the test harder to follow and invites mixing up the two engines. The variable should belong only to the board whose assertions use it.

The test builds two separate boards. Near the top it declares `sheep` from `engine.State.Player(1).CreatureRow.Single()` next to `chicken`. The first scenario works with `chicken` and checks the mana of Player(0). Later, after `second` is created with Board(CardIds.SpellBladeStorm), `sheep` is reassigned from `second.State.Player(1)`. The first value is probably dead, since it is overwritten before the second scenario uses it. A reader could still wrongly think the first scenario targets that sheep. I still need to confirm that nothing between those two points reads `sheep`.

I'll remove the early declaration and declare `var sheep` at the point where it is taken from `second`. That keeps each local next to the engine it describes. Renaming it or splitting the test into two methods would be a larger change than this cleanup needs. Test behaviour stays the same: `chicken` and its use in the first half are untouched, and the second half still gets the same creature. No production code changes.